The protected flag on GameObj that records whether an object can play sounds is misspelled "soundalbe". It is also misspelled in its comment and in every subclass that reads it. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used.

Right now GameObj declares a protected bool soundalbe that starts as true. Awake sets it to false when audioSource is null, and otherwise assigns DefaultClip to the source. Subclasses check the flag before playing anything. GettableObj does this before setting the clip and playing. LockableObj does it before each ChangeAudioPlay call with LockOpenClip, LockClip or DefaultClip. The behaviour is fine; only the name is wrong. I want to rename the field to soundable and fix the comment that explains it.

I'm doing a plain rename, not adding a correctly spelled property next to the old field. This is a protected field, and adding a second name for it would just mean two things to keep in sync. Every reference has to change at the same time or the project won't compile. So I'll update GettableObj and LockableObj, and probably search for any other subclass that reads the field. The compiler will catch anything I miss. There's no behaviour to test beyond making sure the build succeeds. A quick check is that an object with no audioSource still skips its sounds.